Checking whether the app starts with Windows should not change the registry. Because the legacy and current autostart names are the same, reading the setting runs the legacy cleanup on the live Run entry. That probably deletes it, so autostart quietly stops working.

When the settings read the Run key, the code checks whether an `AppName` value exists and then looks up `AppNameLegacy`. If that lookup finds a value, it moves the path over when `hasNew` is false and then probably deletes the legacy value. Both constants are "EvsaZo", so that lookup always hits the current entry. `hasNew` is true, so nothing is copied, but the cleanup that follows most likely removes the entry the user wants to keep.

I'll guard the branch with `AppNameLegacy != AppName` rather than delete the migration. That way it comes back on its own if the name changes again. The save path still deletes the legacy name and then rewrites the current one, which does no harm, so I'll leave it alone. I'll rewrite the summary comment on `AppNameLegacy` to state both effects. A test should create a Run value under `AppName`, read the setting, and check that it reports enabled and that the value still holds the same path afterwards.